The end-of-session test in ProgramTests asserts vApp.ExitApp() once in each branch of its If, which duplicates code for no reason. Along with a few related tidy-ups in the test helpers, this should read more simply. Test behaviour must not change.

Right now the test waits for the monitor to become active. When vEndOfSession is set, it sends a WM 0x11 message through frmMain's WndProc by reflection and then asserts vApp.ExitApp(). The Else branch makes that same assertion. Both paths do the same exit step, so the branching around it is only noise.

I'll move Assert.True(vApp.ExitApp()) after the End If. The If then holds only the end-of-session message. The order of calls stays the same on both paths. The exit still comes after the simulated session end, and the checks afterwards stay as they are: the monitor is inactive and the tray icon is hidden.

In the same pass, TestApp.WaitForRows becomes a Sub. Its returned array looks unused at call sites, but I still need to check every caller before I drop the return value. The test already covers both parameter values, so no new test is needed.